Two places build the same screen-sized, tappable canvas. One is the scene-building code. The other is the canvas prefab factory in the builder, which is generic over a view controller. Each has its own copy of the steps: create a root with a RectTransform, Canvas, CanvasGroup and GraphicRaycaster, size it to the screen, then attach scripts. The copies can drift apart, so a fix to one is easily missed in the other. I want one shared way to get such a canvas that both callers use. Every canvas in the scenes and every view-controller prefab should come out exactly as it does today.

The Scenes class has a private Canvas(name, params Type[] components). It calls Builder.Template with RectTransform, Canvas, CanvasGroup and GraphicRaycaster, sets sizeDelta to Screen.width by Screen.height, and then runs Builder.Add for each extra component. Home, Census and the scene that makes the SceneController all call it. Builder.Canvas<T>() returns a lambda that does nearly the same work inline. The one difference is that it passes typeof(T) straight into Template instead of adding it afterwards, and it names the object after typeof(T).Name. Both places hard-code the same four components and the same sizing, and nothing ties them together.

The natural home for the shared version is Builder, since Template and Add already live there. My plan is to move the method into Builder as a public static Canvas(string name, params Type[] components). Then Canvas<T>() becomes a one-liner that calls Canvas(typeof(T).Name, typeof(T)), and the Scenes call sites switch to Builder.Canvas. I could keep the helper in Scenes and have Builder call it, but that points the dependency the wrong way, because Scenes already uses Builder. I'd rather make the non-generic overload the primitive. The other option, rewriting the scene calls in terms of Canvas<T>, doesn't work. Some callers pass two components, such as MainScreenUserInteractionController with MenuController, and they need their own names, such as "NameEntry".

The non-generic overload sits next to the generic one under the same name, so I need to check that overload resolution is unambiguous. A call with a string argument can only bind to the non-generic method, and Canvas<T>() takes no arguments, so there is no clash. Inside Builder, typeof(Canvas) still refers to the UnityEngine type, because a method group isn't a type. The generic path changes subtly: T is now attached through Add after Template rather than passed into Template. Whether that matters depends on what Template and Add do differently, for example around RequireComponent or Awake timing, and that still needs a look.

A test should build a canvas through each entry point. It should check that the root has all four UI components plus the requested scripts, that sizeDelta equals the screen size, and that the name is either the given name or T's name.